The Security DAL repositories have accumulated small bits of noise. Query methods assign a filtered IQueryable to a throwaway local and then return it on the next line. Nullable IDs get redundant long casts. Some checks use bare magic numbers, such as module 400014 and role status 1. Loop variables have cryptic names like cm. Please tidy these repositories so the intent reads directly. Every query must keep exactly its current filters and results, since callers depend on which rows come back.

In the user-module view repository, each query method does the same thing: GetModulesForUserId, UserPageActionAccesses, GetUserSubModule, GetUserPagesForModule and GetAllUserAccessPages each build a Get().Where(...) expression, store it in a local (GetUserModules, userAccessedPages, GetUserModulePages), and return that local immediately. The locals add nothing, and some have capitalised, method-like names that read as misleading. I'll return the expressions directly. The unmoduled-page repository has the same pattern in GetAllUserAccessUnModuledPages, so I'll fix that too.

The predicates themselves must not move at all. GetModulesForUserId keeps requiring PageIsActive on both the user's rows and the static rows. UserPageActionAccesses stays filtered on UserId alone. GetUserSubModule keeps comparing ParentModuleId against a nullable argument, so null still yields top-level modules. GetAllUserAccessPages keeps including static rows and inactive pages. The explanatory comments stay where they are.

In the other repositories, the casts like (long)(w.RoleID ?? 0) look redundant, since the code treats these as nullable longs. If so, the null-coalesce already yields long, and dropping the cast keeps the null-to-0 behaviour. The literals 400014 and 1 are better read from the existing SecurityEnums values ModuleEnum.ClinicalSheetSubModule and RoleStatusLookup.Active, which means a using static import. I still need to confirm those enum values equal 400014 and 1. The loop variable cm becomes role.

Since this is pure refactoring, a test should pin that each query returns the same rows as before. The key cases are static permissions, inactive pages, a null parent module and null IDs mapping to 0.